Letters typed into the crossword, deleted, or revealed with a hint are lost when the game is closed and reopened. On the next start, the same level should come back with every tile as the player left it. Progress should not vanish between sessions.

Right now the TileController methods that change a tile only set the tile's text. That covers writing the active tile and moving on, deleteTextTileActive, and Hint1Tile, which copies the letter from listAnswer. Nothing records the board afterwards, so a restart rebuilds it empty. CrosswordsAlgorithm already has a SaveData method. The simplest fix is to call CrosswordsAlgorithm.crosswordsAlgorithm.SaveData() at the end of each of these three edits. I could save only on quit or on pause instead, but that loses progress if the app is killed. Saving on every change costs little for a small board.

I still need to check that SaveData writes the current level and the tile texts to the persistent data path, and that loading on start puts them back. Tests then need a fresh data folder each, and the test harness handles that. A test should set a level, type "D" into tile_0_0, rebuild the scene, and check that txtLevel, fileDataCurrent and the tile text all survive.